Several parts of the scene setup each add their own objects to a shared level (TownCenter, Beach and others). Today each one chains onto the level's existing builder by hand, in slightly different ways. Every part should append its content the same way, so that nothing already registered is lost.

Today every feature that wants to add objects to a level repeats the same four lines. It looks up the current action in the scenes dictionary with TryGetValue, replaces it with a lambda that calls the old one, and then builds its own objects. The copies have drifted. Some use ?.Invoke, the den shop uses an explicit null check, and the world interactives code indexes ioScenes["TownCenter"] directly, which would throw if TownCenter were missing. None of the added content uses the manager argument; it only needs the root.

I'll put a single private static helper next to NewLevelScenes. It takes the dictionary, the level name and an Action<GameObject>, and wraps whatever action is already registered, tolerating none. Every call site then switches to it: the den shop, the bundle sign, the world map gate (which can reuse Trigger), the hub and beach content, and the ground loop plus CreateHubInteractives.

Because each call wraps what is already there, order is preserved. Earlier registrations still run before later ones. A test should check that two registrations on the same level both run, in order, and that registering on a level with no entry yet works.